The account entity exposes two overloads both called `A` and misleadingly named methods like `ClearErrors` and `MarkUnchanged`. Callers such as the address editor form can't tell from the call site whether they are saving or reloading. Give these operations names that say what they do.

Right now the editor form calls `AddressEntry.A(changed, DeleteListe)` to save. It calls the parameterless `A()` to reload. The two calls differ only by argument count, so the Yes branch reads as the same thing twice. On the entity side, `A(liste, DelList)` just forwards to `SaveList`, and `A()` forwards to `ClearErrors`. But `ClearErrors` actually refreshes `Liste` by copying stored rows into the cached instance. `MarkUnchanged` appends a blank entry. I'll drop the `A` wrappers rather than keep them as aliases, rename `ClearErrors` to `ReloadList` and `MarkUnchanged` to `AddEmptyEntry`, and point callers at `SaveList`/`ReloadList` directly.

Behaviour must stay identical. The Yes branch still saves then reloads, the other branch still nulls `SelectionModel` and reloads, and the OK path still saves. Any other callers of `A`, `ClearErrors` or `MarkUnchanged` elsewhere in the project probably need updating too, and I still need to search for them. A test could pin down that a reload keeps the same `Liste` instance, which matters for bound controls.